When the earlier step in AU2x6402 ends in a non-Ok state, the files in the working and template folders are closed on the wrong state. The close should happen on `None` instead of `Ko`, matching the other AU2x units, so cleanup runs in the case that needs it.

Today, when `oReadyState` is not `Ok`, the unit checks whether it equals `EnuReadyState.Ko`. Only then does it call `CloseAllFilesInJalralorFolders` with `Paths.WorkingFolder` and `Paths.TemplateFolder`. If that close is not `Ok`, it calls `FinTrace` and returns the close state instead of the original one. The state that should trigger this cleanup is `None`, so the close is tied to the wrong value. I am not changing the close call or its early return, only which state leads into it.

I will compare against `None` and not add it next to `Ko`, because I am applying the same swap across the other units. One of them, `AU2x8516`, compares to `Ok` inside a branch that already excludes `Ok`, so its close never runs. The comment here still says "On KO" and needs rewording. A test should pin three things: a `None` state closes the folders, a `Ko` state skips the close, and a failed close returns the close state.